A clamp bomb is meant to go off wherever it ends up. When the block it is clamped to is broken by something else first, such as another explosion, the bomb should let go of that block, stay in the scene and still explode on its own timer. The next clamp bomb taken from stock should then drop normally. Today this case misbehaves and probably leaves later clamp bombs in a bad state. I want it to work and to be covered by tests.

The clamp bomb test only covers the easy path today. The bomb is placed on Block1, the ExplosionButton is clicked, and the block breaks with "clamp-explosion" on screen. It never checks what happens when the bomb's parent Destructible is broken under it. Because the bomb sits as a child of the block, breaking the block probably drags the bomb with it, either disabled or left half-attached, and the drag or drop state that the next bomb reuses may not be reset. I don't want a special case per cause of breakage. The bomb should react to its parent breaking by unparenting itself and keeping its own countdown. Then the same behaviour holds whatever broke the block.

The test needs the prefab from the ClampBomb InventorySlot so that it can add two more to stock. It places one on Block3 and calls Broke() on the parent directly. It then asserts that the bomb is still active in the hierarchy with a null parent, that "clamp-explosion" appears within 0.2 seconds, and that the bomb is then inactive. After a wait it places another on Block3 and checks that its DragItemBehaviour reports IsDrop. The firebomb test's old plain 0.7 second wait no longer fits the scenario. It now places a firebomb at 600 300, clicks ExplosionButton and waits 0.6 seconds before checking that block1 broke, that block3 didn't, and that the orb is still active. PurpleOrbBehaviour.Activate now unsubscribes from ExplosionButton.OnClick, and that is probably related, but I still need to confirm exactly how they connect.